Comparers built with their parameterless constructors should sort by a real column. Right now they fall back to the column enum's default value, which may not name any column, so sorting with them can fail or misbehave. They should default to the enum's first defined column.

In SATComparer, Compare builds an EntityPropertyComparer from whichComparison.ToString(). The parameterless constructor never sets whichComparison, so it holds default(SATColumn), which is zero. If no SATColumn member has value zero, ToString yields "0", and the property comparer is asked for a column that does not exist. The same empty default constructor exists in UTComparer, LoteComparer, OTMComparer, PosicionesComparer and many other comparers, so they all need the same fix. The Compare comment also has to change so it describes the new default.

I could hardcode a specific member in each constructor, but that means picking a column by hand per enum. Taking element 0 of Enum.GetValues picks the lowest defined member with no per-type knowledge. An empty enum would throw here, and I assume none are empty. A test should build each comparer with no arguments and check that Compare works and orders by the first member's property.